The code that finds the minimum supported Visual Studio version is hard to read and fragile. The lookup table is keyed by TestStand version strings such as "21.0" and "17.0", yet two of its entries are keyed with Visual Studio version constants (the 2019 and 2017 ones). That reads as if Visual Studio versions were keys, and any change to those constants would silently break the TestStand lookup. Nearby names are also misleading or misspelled: a single object is called a "map", a comparer is spelled "Decending", and some temporaries are cryptic. Clean this up without changing behaviour.

In the minimum Visual Studio lookup, a `SortedList<string, VsMinVersionInfo>` is built and ordered by a descending version comparer. Its keys are TestStand internal version strings. Most keys are literals ("21.0", "20.0", "19.0", "17.0", "5.0", "4.2"), and the trailing comments name the TestStand release each one stands for. Two keys break that pattern. The TestStand 2018 entry is keyed with `cVisualStudioVersion_2019`, and the TestStand 2016 entry, added in both the 64-bit and 32-bit branches, is keyed with `cVisualStudioVersion_2017`. Those constants probably hold "16.0" and "15.0", so the lookup likely works today, but only by coincidence. A TestStand key should not depend on a Visual Studio constant. If someone changes that constant, or reads the table while checking Visual Studio support, they get the wrong idea about what the key means.

I'll replace those two keys with the literals "16.0" and "15.0". The comment above the 64-bit check already calls the entry "key 15.0", so the literal matches the documentation there. I considered adding TestStand version constants instead. But every other key in this table is a literal, almost all with a release comment beside it, and a single style keeps the table easy to scan. The values stay as they are: `cVisualStudioVersion_2010` for the "16.0" key, and the 2010 or 2008/2010/2008 combinations for "15.0". Those values really are Visual Studio versions, so the constants belong there.

The rest is naming. `vSMinSupportedVersionInfoMap` is a single `VsMinVersionInfo`, not a map, and its odd casing makes it easy to confuse with `vSMinSupportedVersionInfoMapList`. I'll rename it to `vsMinSupportedVersionInfo` in all three places: its declaration, the empty-`tsVersion` branch, and the "21.0" entry. I'll leave the list's name alone to keep this change small. `VersionComparerDecending` becomes `VersionComparerDescending`. It is a private nested class, so the only references should be inside this file, which I will check. In `VsWhere_Path`, `pF8` becomes `programFilesX86`, and the comment that mentions it is updated to match. In the loop that reads vswhere output, the throwaway `radical` variable goes away and each `ReadLine()` result is passed straight to `propertyPaths.Add`. That does the same thing with less noise.

Edge cases. `SortedList` throws if a key is added twice. Switching to literals must not create a duplicate, and "16.0" and "15.0" appear nowhere else in the table. The descending comparer decides which entry matches a given `tsVersion`. Since the key strings are very likely identical to the old constant values, the ordering should not move, but I want to confirm the constant values to be sure.

Nothing outside this file should need to change, because every renamed identifier is private or local. I'll still search the project for `VersionComparerDecending` in case anything reflects over it by name.

A test should fix the behaviour this change must preserve. For `tsVersion` values of "16.0" and "15.0", the minimum returned should be the 2010 version. In a 32-bit process, "15.0" should return 2008 except for managed debugging, where it returns 2010. An empty `tsVersion` should give the same result as the "21.0" entry. A version between two keys should resolve to the next lower key, the same as before.